The market screenshots always show a visitor who is not signed in, so the parts of the market a seller sees for their own listings never appear in them. The shots should be taken as a demo hub member, Mira, who is recognised as the seller of her demo listings. That way the shots show the market as a signed-in creator actually sees it.

Today the demo listings get a seller id built as "demo-" plus the author's name in lower case, such as "demo-mira", and nothing puts a member in the "account" setting. Nothing in the demo links a signed-in user to any listing. The market probably decides ownership by comparing a listing's seller id with the signed-in member's uid, so the two have to match exactly. I'll add a Hub() helper that returns the account object: uid "demoMira", name "Mira", an email, and placeholder id and refresh tokens. Its expiry is one day from the moment of the call, so the session doesn't look expired whenever the shots run. I'll change the listing seller id to "demo" plus the author name as written, which gives "demoMira" for Mira's listings and the same pattern for the other authors. I'm changing the listings to fit one uid rather than choosing a uid to fit the old lower-cased form.

MarketData gets a Demo entry point. It takes the listings, this member and an optional error, stores the member under Settings.Data["account"], and raises Changed. The shot code then only has to pass Demo.Hub() in. A test should check that Mira's listings are treated as hers and the other authors' are not. The token values and the "account" shape still need a look against what the real sign-in writes, so that nothing tries to refresh them.